Under Mono, LanraTro names its INI file the way PathPRG does: a relative path with "\" separators, which MONO_IOMAP resolves when the file is opened. Writing a key through such a path loses what is already in the file, so VELNEVEX, reading the same file by its normal path, never sees the exchange (CMD, CMD1, CMD2). Writes should keep existing contents whatever form the path takes.

The writer in KRN_INI builds its line list with File.Exists and then File.ReadAllLines. Under Mono, File.Exists probably does not apply MONO_IOMAP, so it reports false for a "\"-separated or "C:\..." path even though a FileStream on the same path opens the file. The writer then starts from an empty list and rewrites the file with only the new key. The reader, LeerValor, already opens a FileStream directly, so it is the writer's existence check that breaks. Adding a separator fix-up would only cover this one path form. It is cleaner for both sides to share one helper that opens the file and reads its lines. The helper returns Nothing when the open throws FileNotFoundException or DirectoryNotFoundException, and lets any other read error propagate. LeerValor then loops over an empty array when it gets Nothing.

Once both sides share the helper, line splitting must match. ReadAllLines drops a final empty line, while splitting ReadToEnd leaves a trailing empty entry. So I strip one trailing LF and then one CR before splitting, and I return an empty array for an empty file. The test should write through a relative, "\"-separated path and read with a second instance that uses the plain path. It should check that earlier keys survive later writes. For that, the temp folder moves under the test's base directory, probably so the path relative to the current directory stays short and on the same root.